The modal results reader shows wrong frequencies for each mode. The mode-shape query runs first and replaces the list of modes with one mode number for every node row. So the frequency lookup that follows gets that per-row list and not the list of modes the model actually has. Frequencies should line up with their modes so that modal output can be trusted.

Right now the ModeShape call is passed `modes` by reference. The API writes one mode number into it for each result row, and it overwrites `numberresults` at the same time. After that, whatever ResultSetModalFreq receives as `modes` is that per-row array. It is no longer one entry per mode. The existing comment even admits it. The grouping loop uses the same array to split rows into point lists whenever the mode value changes.

I'll give ModeShape its own array, `rowModes`, and point the grouping loop at it. That leaves `modes` alone for the frequency call. I could re-fetch the mode list after the call, or dedupe the row array back down to modes. But a separate buffer is the smaller change and keeps the two meanings apart. The grouping still assumes that rows of one mode sit next to each other, and I am not changing that assumption. `rowModes[0]` is read under `outRet == 0`, and I should check that a successful call with zero results can't reach that index. `numberresults` is still overwritten, so I need to look at whether anything after this point relies on its earlier value. A test should give a model with several modes and check two things: the frequency results get one mode entry per mode, and the point lists are split correctly by mode.